When the hero repeatedly steps out of a kick/punch villain's reach and back in, the villain starts swinging faster than its attack animations allow, with new swings cutting off a punch or kick before it finishes. The villain should never begin a new swing until the current punch or kick is over, however often the hero re-enters its range.

In kickPunch_vil_AI, attackFunc calls moreAttack straight away. moreAttack probably re-schedules itself with Invoke to keep the attack loop going. Each time the hero comes back into range, attackFunc runs again and starts a new chain, while a moreAttack scheduled by the earlier loop is still pending. After a few exits and re-entries, several loops overlap, and swings restart before the previous punch or kick has played out. The simplest fix is to call CancelInvoke("moreAttack") at the top of attackFunc, so only one loop is ever alive. I prefer this to adding a flag that tracks whether a loop is running, because CancelInvoke clears exactly the pending call that causes the trouble and needs no other state. I still need to check that nothing else relies on a moreAttack that is queued across range changes.

The test extends the existing enemies test. It moves the hero 10 units forward and back along Vector3.forward three times, stepping the host each time. It then watches the villain's Animator for 180 steps. Each time normalizedTime drops, a new swing has begun, and the test asserts that the time since the previous swing started is more than 1.15 s after a kick1 or 0.25 s after a punch. These thresholds give some slack below the 1.2 s kick and 0.3 s punch durations. Host.Errors must stay empty.